Once a recording ends, the recorder refuses to start another one or to terminate. Start and Terminate are only accepted in the initial idle state, and a finished recording leaves the pipeline stopped. Starting again or shutting down after a recording should work, but neither should be allowed while a recording is running or paused.

Today ProcessStartCommandAsync and the terminate handler both call EnsureValidPipelineState(PipelineState.Idle). When a recording ends, the pipeline reaches Stopped rather than returning to Idle. That is a one-way trap: the doc comment even says no further Start is possible from there, and terminate is refused too, so the recorder can't be reused or cleanly shut down. The fix I want is to treat Stopped as the resting state both before any recording and after one ends, and to require it in both handlers. The alternative would be to accept both Idle and Stopped, or to move the pipeline back to Idle when a recording ends. Collapsing to one state is simpler, and it keeps the check to a single value.

For that to hold, the pipeline's initial state also has to be Stopped, and Idle probably has to disappear or stop being used. The constructor, the enum and any other Idle checks need a look. The start path's doc comment and the terminate comment need rewording to say Stopped, and that terminating is refused while a recording is running or paused. Tests should pin down four things: Start succeeds from a fresh instance, Start succeeds again after a stop, Start and Terminate are rejected while running or paused, and Terminate succeeds after a stop.